The priority sort screen leaves out enabled RM units on AI channels. When an AI slot holds an RM module with an enabled unit, that channel should appear in the sorted list at its set priority, between the EVs, labelled with the RM name and channel number.

In the sort screen's module switch, the manual-alarm handling for RM channels sits under `case (int)EnumModule.NONE`. A slot configured with an RM module probably never reaches that branch. The branch checks `get_Units(ch, 0)` and `Enabled`, so its body already looks right. The fault is the case label it hangs on, so I move the branch to `EnumModule.AIMM`, the RM value, and leave the body alone. I still need to confirm that `SX200RM`, as set through `set_Modules`, reaches this switch as the value the new label matches. Only unit 0 of each channel is considered, and disabled units must stay hidden.

To test this, I extend the existing EV priority test. It keeps EV 1 at 140 and EV 2 at 160, and adds one AI module with an enabled `RM200S` on channel 1 at priority 150. The sorted grid should keep "EV 1" in row 0 and show the RM label in row 1. The test builds that label from `get_exGridAI(6)` plus "1", since channels are numbered `ch + 1`. That checks both that the RM channel appears and that it sorts between the two EVs.